The ATL native handle struct lives inside this data-manager source file. As a result the single-argument startExcel overload takes a handle type separate from the one used by the rest of the project. The handle type should have one shared definition, so the overloads and their callers all agree on one type.

Right now this file opens a second namespace, ATL, and declares in it an 8-byte sequential struct named m. The struct carries copyConstruct and destruct helpers that forward to Module1.agz and Module1.aho. The single-argument startExcel imports ATL and takes an m* parameter, then passes it straight to the two-argument overload with false. It seems odd for a manager file to carry its own copy of an interop handle. The two-argument overload's parameter type also needs a look, because it probably expects the project-wide handle and not this local one. The short names m and w are unclear. I keep them as they are and only change where they are referenced from.

I plan to delete the local struct and the using ATL directive. The parameter becomes a fully qualified ATL.w*, which keeps the namespace explicit and avoids pulling ATL into scope here. I still need to confirm that ATL.w is defined elsewhere with the same 8-byte layout. I also need to check that no other code refers to ATL.m, or to its copyConstruct and destruct helpers, before they go away. A build that compiles every caller of startExcel is the main check. A test should confirm that the one-argument overload still forwards with false.